The configuration panel test is imprecise. It requires that asking the GUI for its configuration panel twice returns the same instance, which the test does not need. Its dirty-notification check only wants a total of at least two events. It should confirm that each edit raises the notification, and that a prefix text edit raises exactly one.

Right now the test asserts that GetConfigurationPanel returns the same object on a second call. It then counts ConfigurationDirty events across two edits, checking the on-branch radio button and then typing into the prefix box, and accepts any total of at least two. That total can be reached even if one edit raises nothing and the other raises two, so the test cannot tell which control is notifying. The same-instance assertion ties the test to panel caching. The behaviour under test is toggling controls, marking the configuration dirty, saving and reloading, and none of that depends on caching, so I drop that assertion.

I split the dirty check per edit. After checking onBranch, dirty must already be greater than zero. Toggling one radio button can probably fire more than one event, since its sibling unchecks too, so I don't demand an exact count there. I record that value, set prefix.Text to "prj", and require exactly one more event. That tells me the text box reports its own change and reports it once. The save-and-reload part of the test stays as it is.